The end-to-end test suites sign clients in with account names such as "j31@test", "j33a@test" and "j20b@test". These numbered names carry no meaning. A reader cannot tell which account belongs to which test, or which side of a two-client test an account plays. When the server log or a failure message shows one of these names, finding the matching test means counting through the numbers. I want every test to use an account name that says what the test is about, with the role added where a test has more than one client. This keeps logs and failures readable.

Right now every scenario in RoundTests, FindGameTests, MenuTests and ScreenTests passes a test account name to Harness.Client or Harness.ClientAsync, and each name is a "j" followed by a number. Some numbers also carry an "a" or "b" suffix when the test runs two clients, as in j33a and j33b for the chat test or j36a and j36b for the touch test. The numbers appear only in these strings and in one prefs file path. Nothing in the test names or comments explains them, so they are opaque. In the log, "j37b@test" tells me nothing. "steps-b@test" tells me it is the walking client in the footsteps test.

My plan is to rename every account after its test's subject and keep the names short. The capture test becomes "capture", the match-end flow "matchend", the Tab overlay "scoreboard", the pause menu "escape", and the console/dropmenu test "console". For two-client tests I keep the a/b convention as a suffix, giving chat-a/chat-b, touch-a/touch-b and steps-a/steps-b, because the existing comments already refer to the clients as "a" and "b". Where the roles are clearer than a letter, I use the roles instead: in the reconnect test the clients become "stays" and "returns", not j20b and j20a. I could keep the numbers and add comments, but that leaves the logs as cryptic as before. I could also generate names from the test method name, but that ties accounts to method names and makes the scripts harder to read inline.

The edge cases come from tests that sign the same account in twice on purpose. In MenuTests the profile test signs in j2a, then j2b, then j2a again to check that the first account keeps "Player1" and never becomes "Player3". Both j2a uses must become the same new name, profile-a. The same goes for the loadout test, which reuses one account with a shared prefs file across two client runs, and for the reconnect test, where "returns" must appear on both the first join and the rejoin so the server sees the same account coming back to the running match. If I miss one occurrence, the test silently becomes a different test, with a new account instead of a returning one.

Several assertions depend on the server handing out player names in sign-in order. For example, profile-a is expected to be Player1 and profile-b Player2, and the ranking test expects Player1 in the list. That order comes from which account signs in first, not from the account string. Renaming keeps the order of sign-ins unchanged, so these expectations should still hold. I still need to check that the server or harness does not parse the account name, for example by expecting a "j" prefix or a number, before I rely on this. Some timing-heavy tests, such as the prepare-phase capture test and the match-end test, must keep their scripts exactly as they are. Only the first string argument changes.

Other identifiers were built from the old numbers. The options test in ScreenTests builds its prefs file path as "prefs-j11-" plus the lobby port. That should become "prefs-options-" so that temp files line up with the new naming. There are probably more suites beyond these four using the same scheme, and they should be converted in the same pass so no numbered names remain.

No new test is needed. The existing suites act as the check. Each one should pass unchanged with the new names, including the repeat-sign-in cases, where Player1 must survive and the rejoin must land back in the running match. Afterwards, a search for "j" followed by digits and "@test" across the test project should find nothing.